The customer display on the second screen does not behave like a normal window. It is shown without taking focus, and any touch on it immediately hands focus back to the till. The display should show and activate like any ordinary form, with no focus redirection.

Right now FormAD overrides ShowWithoutActivation to return true, so it never takes focus when it appears. FormAD_Activated also looks up the till from m_hParent through Control.FromHandle and calls Activate on it whenever it is visible. The result is that the till pulls focus back on every activation of the display, whether or not something else, such as a dialog, should hold it. I am removing both the override and the handler rather than adding conditions to the hand-back, because the form should simply behave as a plain window. FormAD_Load still places it at the WorkingArea location of the second screen, or of the primary screen when only one exists.

The Activated event is probably subscribed in the designer file, so that subscription has to be removed as well, or the build breaks. I am keeping m_hParent, since Form1 still sets it, and updating its comment to say so. Scanner input that relied on the hand-back needs a look. A test should show FormAD and check that it becomes the active form, and that activating it leaves focus on it instead of returning it to Form1.